The report printing code leaks GDI+ objects. Each page it prints creates fonts, a string format, pens, a brush, and the logo image loaded from an embedded resource stream. Some of these are never released. On the first page of a report the early path through the home page releases nothing. Over long print runs or repeated printing, GDI handles and memory build up, and that can make printing or the whole application fail. Every drawing resource and image stream should be released once the page has been printed.

In the page-printing handlers, titleFont, headFont, headFont1 and stringFormat are created, along with pen, brush and a DashPen. At the end of the normal path, titleFont, headFont, headFont1 and stringFormat are disposed, but pen, brush and DashPen never are. When PageInReportOffSet is 0, the code calls PrintReportHomePage and skips the later cleanup entirely, so every object it created leaks. The logo is loaded with Image.FromStream on a manifest resource stream inline. Neither the Image nor the Stream is ever disposed, and this happens in two places in the file.

I want the smallest change that fits the existing explicit-Dispose style. In the home-page branch I'll dispose titleFont, headFont, headFont1, stringFormat, pen and brush after PrintReportHomePage returns. I'm not adding DashPen there, so I need to confirm whether it is created before that branch. In both end-of-method cleanup blocks I'll add DashPen, pen and brush. For the logo, I'll keep the stream in a local so I can dispose it. I'll dispose the image after DrawImage and then the stream. GDI+ requires the stream to stay open for the image's lifetime, so that order matters. Using blocks would also survive exceptions, but they would restructure long methods, so I'll stay with the existing style.

I still need to check that pen and brush are not system or stock objects such as Pens.Black, because disposing those throws. I also need to check that PrintReportHomePage does not keep or reuse these objects. A test should print a multi-page report repeatedly and confirm that the GDI handle count stays flat. It should also confirm that the first page and the logo still render correctly.